When an IODD is loaded from a path that uses forward slashes, which is what a file dialog gives under Mono, the device picture path comes out wrong and a "Picture ... not found!" warning appears. The picture should be found next to the IODD whichever separator the path uses.

Right now picturePath is built by taking s_filepath, keeping everything up to and including the last backslash, and appending the deviceSymbol name. That works for paths like C:\Data\dev.xml. A path like /home/x/dev.xml has no backslash, though. LastIndexOf gives -1, Remove(0) empties the whole string, and only the bare picture name is left. File.Exists then checks it against the working directory and fails, so the warning shows.

I am switching to LastIndexOfAny over both '\\' and '/'. This keeps the existing Remove-and-concatenate form, so Windows paths behave exactly as before and mixed separators cut at the later of the two. Path.GetDirectoryName plus Path.Combine would also work, but on Mono it probably wouldn't treat a backslash as a separator, so a Windows-style path would break there. A path with neither separator still ends up as just the picture name, as it does today. A test should load an IODD given with '/' and with '\' paths and check that the picture resolves beside it, with no warning.